The score page misbehaves in several ways. A saved round from today is treated as stale while yesterday's is kept. A partly written save file slips through and breaks loading. Refreshing the card from the server duplicates the hole rows. If one player has no server record yet, everyone listed after them shows the wrong player's strokes. The user id and phone passed in are also not remembered. Rounds should resume, refresh and display correctly.

The date helper returns true for an empty or short playid and for an unparsable date, so "true" clearly means "treat as stale". Yet for a parsable date it returns fileDate.Date == DateTime.Now.Date, which flags today's round and keeps older ones. I invert that comparison. The loader splits the .a file on '#' and only deletes it when there are fewer than 3 parts. The save format now carries more sections, and the loader probably reads past the third, so a short file should be discarded at fewer than 5 parts. I should check that the writer always emits at least five. The constructor takes uid and phone but never keeps them, so I store them in _uid and _phone for later use.

CreateData appends nine holes to _datas on every call without clearing it, so each remote refresh stacks another set of rows. I clear it first. In the player merge, melist only receives players whose Uid appears in names, so its index stops matching _players as soon as one is missing. Every later player's poles then land in the wrong column. I add the FirstOrDefault result unconditionally, so nulls keep the positions, and read Poles with ?. so a null entry is skipped. Tests should cover a player absent from the server rows, a repeated refresh, and a short save file.